On a screen that is taller than it is wide, such as a rotated monitor or a tablet held upright, the main window and the host-settings dialog keep their landscape arrangement. Panels sit side by side and get squeezed into the narrow width. The main window and the host-settings dialog should switch to an upright arrangement whenever the screen is portrait, and switch back when it is landscape again. The main window's local list should get taller, its text pane should move below it, and the dialog's OK and Cancel buttons should sit side by side instead of stacked.

The layout is probably fixed today. With the wide layout, the local list is 131 high and the local text box tbox_Show_L sits beside it at (239, 3). In HostSetDialog, btn_Set_Ok sits above btn_Set_Cancel. On a portrait screen that wastes the little width there is. I want the layout picked from the shape of Screen.PrimaryScreen's bounds each time a window is resized. Resizing makes it follow rotation without a separate display-change hook. The production side of this still needs writing, and this test pins what it must do.

The test can't rotate a real screen. Under Mono, Screen keeps its rectangle in a private instance field named "bounds", so I set it by reflection to a 480×640 rectangle. I restore the saved value in a finally block so a failed assertion doesn't leave later tests believing the screen is upright. Nudging Height by one on the form and on the dialog forces a relayout each time.

For the main window I can assert exact numbers: listView_Local is 167 high and tbox_Show_L is at (3, 230) when upright. After restoring, they should return to 131 and (239, 3), which proves the switch goes both ways. Mono shifts the dialog's buttons by a few pixels, so I compare them with each other. OK is above Cancel when wide. When upright, their tops match within two pixels and OK is left of Cancel. The test file needs System.Drawing for Rectangle and Point, and System.Reflection for the field lookup.